The stock sync that sets Stock.Quantity to the negated OrderService.Amount picks the wrong rows. Rows already in sync get rewritten on every run, which changes their modified date and user. Rows whose quantity equals the positive amount are never corrected. Only out-of-sync rows should change.

The UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to minus OrderService.Amount. Its WHERE filter, however, checks Stock.Quantity != OrderService.Amount, which has the sign the other way. So a row whose quantity is already the negated amount still passes the filter. It gets rewritten with a fresh DateModified and UserModified, and it adds to the affected-row count. A row holding the positive amount (nonzero) fails the filter and is never negated. The fix is to compare against - OrderService.Amount, so the filter matches exactly what the SET writes.

The same statement is copied into many classes, built with different variable names and parameter styles. Each copy needs the same one-clause change, and there are probably more copies than the ones I have open. Amount zero behaves the same either way, and a NULL on either side still fails the comparison as before. A test should check two things. A row with Quantity = -Amount must keep its DateModified and not count as affected. A row with Quantity = Amount (nonzero) must end up at -Amount.